In the Set01 form, the Leave handlers for the repeat-count box (textKaisu) and the unit-price box (textTouka) hold their entered number in a local variable called aTokei, which reads as a clock/time value. That name misleads anyone reading or maintaining the code. These handlers should use a name that plainly means "number", with validation behaving exactly as it does now.

textKaisu_Leave and textTouka_Leave both copy the box's text into a local string, aTokei. They pass it by ref to sc.TextSujiHaniCheck, with bounds 1 and 99 for textKaisu and 20 and 100 for textTouka. When the check returns true they write the possibly adjusted string back into the box. The logic is fine. The problem is the name: "tokei" suggests a clock. It was probably copied from a time-field handler. In a numeric range check it is confusing, because the method itself is named for suji (numbers). Renaming the local to aSuji matches TextSujiHaniCheck and makes the intent clear.

This is a pure rename of a local variable in two methods. The comment in textKaisu_Leave refers to aTokei changing through ref, so it has to follow the rename. Nothing outside these handlers can see the local, so no callers change. A test, if any, should confirm that both fields still accept and rewrite values under their existing bounds.